In the vCenter plugin setup service, the cache of REST sessions keyed by vCenter credentials starts out null and is never built. Anything that looks up a session through it fails. Sessions should be obtained and reused through the cache, and idle ones should expire and be cleaned up.

Right now `_cachedRestSessions` in `VCenterPluginSetupService` is a static field set to null. Every caller that tries to get or reuse a vCenter REST session for a set of `VCenterCredentials` dereferences null. Probably nothing ever assigns it later, so setup flows that need a session break. The fix is to build the cache right at the field initializer with a `CacheBuilder`. I'll reuse the loader and removal handler that `VCenterPluginService` already defines (`VCenterSessionCacheLoader`, `VCenterSessionCacheRemover`). That way sessions are created and closed the same way in both places, and I don't write a second copy. A lazy check in every caller is the other option, but it is more error-prone than initializing once.

Entries will expire two minutes after their last access. When one is dropped, the removal handler should probably end the session on the vCenter side. The separate cache nearby, which maps session id to credentials, may need to stay in step with this one, so I still need to look at it. A test should check that the first lookup loads a session and a repeated lookup within the window reuses it. It should also check that once an entry expires, the remover runs.